The nested hook containers in CraftingSystem and similar hook classes have meaningless short names like rl. Modders who want to hook compiler-generated lambdas cannot tell from the name what the class holds. I want these containers to have descriptive names that say what they target, and the XML docs that mention them should use the same names.

In CraftingSystem's hooks, the lambda hooks that resolve through typeof(__c) sit in a static class called rl. Two doc comments refer to it as "the rl block". One is on GetCountOfResultingItemWithId and points to the separate _GetCountOfResultingItemWithId_b__105_1 hook. The other is on _UpdateNewRecipes_b__102_1 and explains why that lambda stays on CraftingSystem and is not moved into rl. The name says nothing about what the class holds. The other hook files have the same problem, with uh, bx, kz and others.

I'll rename rl to Lambdas, since every event in it targets lambdas on the shared __c type, and I'll update both doc references so they still point somewhere real. The hook targets are looked up by method name through AccessTools, so renaming the container should not change resolution. The note about _UpdateNewRecipes_b__102_1 still applies after the rename. This is a breaking rename for anyone calling CraftingSystem.rl, and probably for other assemblies that use the old short names too. Those callers need updating. A compile check across the project is the main test, plus a check that the CraftingSystem hooks still resolve and fire.